The integration service client that the business layer calls no longer fits how that layer uses it. Report data comes back as a raw string, so every caller has to parse JSON itself. The old string-returning currency call still sits beside the business layer's own currency lookup. InspectionTestDetails also forces callers to pass a language even when they have none. The wrapper should return typed report lists, drop the stale currency call, and let callers leave the language out so the build lines up again.

Right now GetReports forwards to Post("GetReports", obj) and hands back the response body as a string. Getcurrency(dynamic) does the same. InspectionTestDetails requires all seven arguments, LanguageID included. The business layer is being reworked around typed results: the common class is renamed to blCellDe_Common, GetOrderHistoryDetails on the transaction client now returns List<OrderHistoryModel>, and GetCurrency in the channel layer now calls GetCurrency((int)obj.EnterprisePartnerID, (int?)obj.LanguageID) on msEnterprisesConfiguration. That leaves the dynamic Getcurrency overload in this client with no caller in the channel code I know of, so I drop it. Callers elsewhere still need a look first.

For GetReports I switch to the generic Post<List<Reports>> that the nearby GetPaymentIntegrationType already uses, rather than deserializing in each caller. Any caller that takes the string today has to change, and someone must confirm the endpoint's JSON really matches the Reports shape. For InspectionTestDetails I give LanguageID a default of 1 instead of adding an overload, so existing callers keep compiling. A test should check that GetReports turns a sample JSON array into Reports items and that InspectionTestDetails without a language sends LanguageID as 1.